When a screen subscribes to activity-details or salvor-autograph updates after the data has already been refreshed, it gets nothing until the next refresh, so it shows stale or empty content. Late subscribers should immediately receive the most recent activity details and autograph, so views opened after a refresh show current data.

Today DriverServiceEvents exposes every event through a plain Subject, which only pushes values to observers that are already subscribed when OnNext fires. Activity details and the salvor autograph are really state rather than one-off notifications, and views bound to them (probably the checklist and signature pages) often activate after the refresh has happened. Those views then miss the value entirely. Switching _activityDetailsRefreshed and _salvorAutographRefreshed to ReplaySubject with a buffer of 1 means each new subscriber immediately gets the latest event, and then live updates. I leave the other subjects (schedule refresh, refresh-failed, enroute, arrived) as plain Subjects, since replaying a failure or a status report to a newly opened view would retrigger side effects.

A buffer of 1 keeps memory bounded and avoids replaying a history of outdated details. One edge case is that a stale value from a previous activity is replayed to a new subscriber, so consumers should probably check the activity id. Tests should check that a subscriber attached after OnNext receives exactly the last value, and that the failure subject still does not replay.